The constant holding the stable-v4 feed URL in StudioManager is called TeachingChannel. That name does not say what it is: the channel the studio currently uses, whose catalogs must start at sequence 19 or later. Readers of the trust-migration and envelope-verification code have to work out its role for themselves. It should get a name that matches its meaning, with no change in behaviour.

In StudioManager, the stable-v4.json URL is a private const named TeachingChannel. It is used in two places. The first is the migration path, where a package trust read from disk is accepted only if its FeedUrl equals this channel and its key fingerprint matches the saved one. The second is envelope verification, where any trust whose FeedUrl differs from it returns right after VerifyEnvelope, and the v4 channel alone also has to meet the sequence floor of 19. The comments there already speak of "the v4 channel" and "earlier channels", so what this constant represents is the current channel. The word "teaching" is unclear and does not fit that.

I am renaming it to CurrentChannel and updating both references. The value, the comparisons and the sequence check all stay the same. Because the constant is private, nothing outside this class can refer to it. A plain rename is better than inlining the string, since two sites share the URL. I am also doing a similar clarity rename in the view model, where a local value2 becomes normalized. Existing tests on migration and the sequence-19 rejection should keep passing unchanged. No new behaviour needs testing.